The spell and tutorial fight tests each repeat the same long setup: start the prologue, mark the tutorials done, add spells or cards, move the hero onto a fight NPC, attack, and wait. They also build tap coordinates with long invariant-culture formatting. The tests are hard to read, and any change to how a fight is entered has to be made in every copy.

In the spell rules test, the "no target" case sets up its fight inline. It starts Prologue, sets WalkTutorialPassed and TUTORIAL_PLAYED, waits, adds Heal, removes all the hero's units, saves, places the hero on FightNPC, clicks AttackButton, waits 6 and then calls PlayOnToHeroTurn. The tutorial tests repeat nearly the same steps, differing only in the NPC, in cards, and in extra PlayerData changes. The Teleport branch formats a tap's x and y with CultureInfo.InvariantCulture by hand.

I want one base-class helper, FightUntilHeroTurn, built on EnterPrologueFight. It takes the spells, optional cards, a beforeFight hook for hero tweaks such as removeAllUnits and an onBoard hook, and EnterPrologueFight also takes the NPC name. It splits the wait after the attack into 3 plus 3, so that onBoard can run once units stand on the board. For the "no target" case, removeAllUnits still runs before saveData, so the result does not change. The tap formatting goes through a small At helper, which probably lives in HostTest next to Num, so every test formats taps the same way. The existing spell and tutorial tests should still pass unchanged, which shows the shared setup behaves like the inline one.